The SolidWorks integration tests pass bare numbers such as 57 to GroupCopiesBySource to mean "patterned relation". A reader cannot tell what 57 means without looking it up. If the number is wrong, the test quietly groups the wrong relations. The calls should state which relation type they mean by name, so the tests are easy to read and to check against the SolidWorks API.

In this file, two tests call SwFrom.GroupCopiesBySource(context, relations, 57). The 57 is meant to pick out patterned sketch relations, and the tests then check how the pattern copies get grouped. Nothing in the file says that 57 means "patterned". The other integration tests have the same problem with 47 for offset, 17 for fix and 10 for a user preference toggle. I am fixing those together so the suite reads the same way throughout.

My fix is to import SolidWorks.Interop.swconst and pass (int)swSketchRelationType_e.swSketchREL_PATTERNED. The method takes an int, so a cast is needed. I am not changing GroupCopiesBySource to take the enum, because that would touch production code just to make the tests nicer. I am also not adding a local named constant, since it would only copy what the interop library already defines.

If swSketchREL_PATTERNED is 57, the behaviour stays the same. I still need to confirm that value in the interop assembly. The existing assertions already cover this: one group for a single pattern, and the copy counts for the seed group. No new test is needed, and these should behave as before.